Under Mono, the picture boxes on the Today panel cause too much repainting. Each box has a transparent background, so drawing it repaints the whole parent underneath. The panel's own paint refreshes these boxes, so the repainting keeps going. The boxes should still show their images' transparency against the panel, without this.

Right now AlphaPictureBox's constructor turns on SupportsTransparentBackColor and OptimizedDoubleBuffer and sets BackColor to Color.Transparent. Under Mono, a transparent BackColor makes the control paint the whole parent beneath itself. The Today item's OnPaint refreshes these boxes, so the paint passes feed each other. The fix is to drop that constructor. The control then keeps Control's default BackColor, which I expect to follow the parent's colour because BackColor is an ambient property. The image's alpha then blends onto that colour instead of onto a copy of the parent's pixels. I'll update the summary so it says the transparency shows over the parent's colour and records why BackColor is not transparent.

The trade-off is that any background image or drawing on the parent under a box will no longer show through. Only the flat colour will. That is acceptable for the Today panel. Dropping OptimizedDoubleBuffer probably matters little, but the painting still needs a look for flicker. The new Today-item tests show and refresh the panel, so they should run without a paint storm or a hang. A test could also check that a box's BackColor matches its parent's.